The colosseum's rank match test never plays its battle. After the match starts, it writes a win straight into the result, so the path from a finished battle to the rank match's result screen goes untested. That path is where the star for rank G is actually awarded. The test should play the handed-over battle to a win on the battle screen, close the battle's result modal, and check that the rank match's result modal opens. The rest of the rank flow should keep working afterwards, including the later loss that keeps the star.

Today the rank match test gets through deck select and matching into the BattleScene. It checks the battle's type, both card lists and the CPU opponent, then calls RegisterResult(battle, true) to pretend the battle was won. Nothing between the battle's start and the rank match's result is exercised. That includes the battle's own result modal and the step that hands the win on to the rank match's result. A regression there would pass unnoticed. I want the win to come from the real battle.

To play it, I hand the battle to the scene with Mana.Tests.BattleScene.BattleScene.Switch. On every frame an EngineLoop.AfterUpdate hook calls PlayerTap. When a BattleResultModal is open and the rank result has not yet appeared, the hook clicks the modal's screen. It stops once a RankMatchBattleResultModal is found and open. I run EngineLoop.RunUntil with 8000 as the limit, remove the hook afterwards, and then assert three things: the rank result is open, no engine exceptions were raised, and the opponent user is dead. The message on failure carries scene.StateName and ArenaScene.Errors(), so a stuck battle says where it stopped.

The battle needs to end reliably in the player's favour without a smarter player. Tuning the AI, or reaching into the battle to kill the opponent, would bypass the very flow I want covered. Running the opponent out of cards is the simpler route. The rank G CPU now holds only four Giants, the most an opening hand takes, so its empty deck soon hurts it. The event CPU keeps its thirty Giants, since that test path is unchanged. The player's first deck had only three cards, so it would run dry just as fast. I make it Soldier, Soldier, Giant four times over, kept in one FirstDeck array. Both the InitDeckMaster row and the assertion on battle.SelfCardIds are built from that array, so they cannot drift apart. The opponent card assertion changes to four Giants to match.

The battle needs more than the decks. The side attacking second gets a bonus card, so that card's ID must exist in the card master. I add a copy of the first card row under BattleScene.BonusCardId with status 201. Without it the start would probably fail to find the card. The empty-deck penalty also shows an effect through a prefab field named _drawPenaltyEffectPrefab. The place in the start code that maps prefab field names to component types has to map that field to DrawPenalty, otherwise the effect probably cannot be built when the CPU's deck runs out. I still need to check whether the scene touches other prefab fields on this path.

Edge cases are mostly about the tap loop. The hook clicks the battle result modal only while rankResult is null, so it does not keep clicking once the rank result has appeared. If the modal appears but never leads anywhere, the loop times out, and the assertion message shows the scene's state. The player may attack first or second. The bonus card covers the second case.

The test should pin down the player's twelve card deck, the CPU's four Giants, and that the rank result modal opens after a real win with the opponent dead. The following deck select must then still show one win out of one start. The later loss keeps using RegisterResult, and I leave that part as it is.